The shop code uses throwaway local names that hide what they hold. `a` is the text-data key for an item's info popup, and `aw` is the running total of all six upgrade levels that gates the achievement. Rename them to say what they mean. Behaviour must not change.

In the info popup method, the key is built by concatenating the good's name with its current level from upgrade[n] ("shield2", per the comment). It is then passed to Game.control.GetTextData. Calling it `a` says nothing, so `infoKey` fits. In the method that copies upgrade levels into Game.control, `aw` sums upgrade[0] through upgrade[5]. If the total equals 30, it calls AchievementPlay. `upgradeSum` names that directly. Other scripts in the project are getting the same kind of cleanup, such as `nul`, `tTool` and `bob0`–`bob4`, so this file follows suit.

Both are locals scoped to a single method, so nothing outside the file can reference them and no serialized field is involved. The comparison stays == 30. The existing comment notes the reward can fire again on later calls while the sum is still 30, and that behaviour is unchanged. A rename is not the place to alter it. There is no logic to test beyond confirming it compiles. A quick manual check is to open an info popup and max out all items to see the same text and achievement trigger.